SP skills misbehave in three ways. A skill aimed at a random enemy picks from the caster's own side: players pick players and enemies pick enemies. If the SP skill target has no action controller, computing the approach distance throws instead of carrying on. A skill configured with a zero transition time to idle never returns to Idle and stays stuck after its animation ends. All three should work: random-enemy skills hit the opposing side, targets without a controller still work, and a zero transition time means an immediate return to Idle.

In the RandomEnemy case, `list2` is `PlayersList` whenever `m_photonSetType` is not `Enemy`, and `EnemysList` otherwise. That is backwards: a player caster draws from its allies and an enemy caster does too. I am reversing the mapping and keying it on `PhotonSetType.Player`, so a player gets `EnemysList` and any other type gets `PlayersList`. Types other than Player and Enemy still fall to `PlayersList`, which matches what they got before. The random index logic stays as it is.

When `SPSkillTarget` is set, the close-distance setup reads `GetComponent<ActionControllerScript>().m_controller.radius` directly. That dereferences null if the target object has no such component. I am fetching the component once and using a radius of 0 when it is missing. `m_spTargetCloseDistance` then comes only from the caster's own radius, the 0.5 margin and `m_closeDistanceAdjust`. I still need to check whether other code around the SP approach assumes the target has a controller.

In `ToIdleUpdate`, the idle cross-fade is gated on `m_transitionTimeToIdle > 0f`. With a zero value the block is never entered, so the character never leaves the SP state. I am dropping that gate so the wait for layer 0's normalized time to reach 1 and the latency count still apply. With zero, the inner transition should then switch to Idle at once. I need to look at how the inner code uses a zero duration to confirm it does not divide by it or wait forever.

Tests should pin down three things. A player caster's random target comes from the enemy list and an enemy caster's comes from the player list. A target without the component gives a finite close distance. A zero transition time reaches Idle after the animation ends and the latency passes.